The nailboard item creators in ProjectCore do not build against the current cable drawing enums. They refer to alignment members named Middle on TxtHLocation and TxtVLocation and to directions named None. They also pull these names in through static imports of EnumConversions and NailboardEnums. The enums now use Center and Unset instead. Symbol placement relative to its controller should compile again and work as before: centred alignment should still skip the offset on that axis, and a missing direction should still reject a dimension.

This creator places a symbol against its controller's bounding box. If VerticalLocation is the middle value, it lines up the vertical centres and adds no vertical offset. It then measures the symbol again and applies a horizontal offset only when HorizontalLocation is not the middle value. The base HorizontalLocation returns that middle value. The code spells it TxtVLocation.Middle and TxtHLocation.Middle and brings in EnumConversions with a static using. Those members no longer resolve, because the enums name the centred value Center.

I rename the comparisons and the default getter to Center. I also drop the static using of EnumConversions, since nothing in this file seems to need it once the names line up. I could keep a conversion layer that maps Middle to Center, but that leaves two spellings for one value and keeps the static imports that cause the ambiguity in the first place. The behaviour stays the same. Center means aligned centres with no offset, and any other horizontal value still looks at HorizontalOffsetDirection for Left and the other direction.

The same fix is needed elsewhere. The connector creator's VerticalLocation override becomes Center. The light and label creators lose their static imports, including NailboardEnums. AddDimension compares against DirectionEnum.Unset and VerticalDirectionEnum.Unset through an Enums namespace alias. A test should check that a Center-aligned symbol gets no offset on that axis, that a non-Center horizontal location moves the symbol by the gap in the configured direction, and that AddDimension returns false for Unset directions.